A character's scale gets lost when it is set inside a begintrans/endtrans block. After the transition finishes, the scale looks right. But as soon as the character gets an action such as a hop, or a later instant change like moving xpos, it drops back to the default size. A zoom set during a transition should persist through later actions and edits, just as position does.

Right now commit copies the back layer into the fore layer with copyLayer, then copies zoomx and zoomy by hand. That only covers the commit path. GraphicLayer.copyParam copies everything except the texture, and it is not virtual. It knows nothing about EXLayer's zoomx and zoomy, so every other place that clones parameters silently drops the zoom. The transition end path and the action or back-layer setup probably go through copyParam, and that is likely how the scale set inside the transition gets lost later. I still need to confirm exactly which caller loses it.

Patching each caller by hand is what got us here, so I'd rather make the copy itself complete. I'll make copyParam virtual and override it in EXLayer. The override calls the base, then copies zoomx and zoomy when the source is an EXLayer. If the source is a plain GraphicLayer, the layer keeps its own zoom. With that in place, the manual zoom lines in commit become redundant, assuming copyLayer routes through copyParam. That also needs checking.

For the test, I'll extend the transition case. It sets aoi scale=150 inside the transition, runs a hop action, then sets xpos=100 with time=0. Then it asserts that aoi-fore is at pos (100,0) with size (600,900), so the scaled size survives both steps.